The rule-ordering test in JobTests checks the order after MoveUp/MoveDown and after Remove by object identity. That ties it to the collection handing back the very same instances it was given, which is not guaranteed when enumerating. The test should confirm that the rules come out in the expected order by what they are, not by which object instance is returned, so it stays reliable.

Right now the test casts the enumerated rules to FPCPolicyRule and compares them to the expected dns, web and mail objects with a private ReferenceComparer that uses ReferenceEquals. That only passes if enumeration yields the exact instances held in the locals. A COM-style collection may instead return new wrapper objects, and the typed cast could fail for some items. Either way the test fails even when the order is correct. It also hides what the test means to check, which is order and contents.

I'll map both sides through the existing FPCStandIn.Of. It probably normalizes a rule to a value that compares by content, so default equality is enough. The actual side becomes Cast<object>() so enumeration never depends on a typed cast. With that, ReferenceComparer has no callers and goes away. I'll leave the COMException checks for Item and MoveUp after removal alone. The test should pin the order dns, web, mail after the moves and dns, mail after the removal, and it still needs to fail if the order is wrong.